When a job finishes writing a file, it needs a reliable way to put the finished temporary copy over the destination. Today there is no shared way to keep the file being replaced: users who want older copies kept should find them in an archive folder under a non-clashing name, otherwise the destination is simply overwritten. Leftover temp files should be cleaned up without failing the job.

The static FileJobs class runs copy and restore loops that report progress through p.FileDone() and checkpoint on a timer. A setting on the options object it uses was renamed from CheckpointInterval to CheckpointEvery, so the timer comparison in the loop must now read opt.CheckpointEvery. Separately, I want one helper that swaps a finished temp file into place. When an archive directory is given and the destination exists, I create the directory and move the old file there under its own name. If that name is taken, I try "name (1).ext", "name (2).ext" and so on until one is free. Then I move the temp file onto the destination with overwrite on. With a null archive directory it is a plain overwriting move.

I'm archiving with a move, not a copy, so large files aren't duplicated. A small DeleteQuietly that swallows exceptions handles temp cleanup where failure shouldn't abort anything. Callers of CheckpointInterval elsewhere probably need a look. Tests should cover the numbered-name collisions, a missing destination with an archive folder set, and the null-archive overwrite.